The export form always opens with "CSV" as the file type, whatever the user has stored as their preferred export format. It should open with the stored export file type preselected, so users don't have to reselect their format each time they export.

Right now the startup code opens a DatabaseContext only to load the part categories. It then builds the export FormGroup with an "ExportFileType" element whose Choices are "CSV" and "XML" and whose Value is the literal "CSV". The Settings table is never consulted, so a stored preference is ignored. I'll read the setting named "ExportFileType" in the same using block that already loads the categories, keep its Value in a local, and use that local as the form element's initial Value. That avoids opening a second context.

I'm using First, so if the setting row is missing this throws. I accept that here because the initializer is expected to seed Settings, but I should probably confirm the seed data includes an "ExportFileType" row with "CSV" or "XML". A stored value outside Choices would also be odd, and how the form handles it still needs a look. A test should check that the seeded database holds that setting with one of the two allowed values.